Step 5 of the cake game has the player grease two pans, either by dragging the butter onto them or by spraying them with the colour bottle. Nothing currently checks that flow. The scene tests need coverage for it: after either tool is chosen, both pans end up greased, the other tool moves out of the way, and the butter ingredient is ticked only once the second pan is done. After that, Next should lead to step 6. Without these tests, regressions in tool placement, sprite swaps or the ingredient tick would go unnoticed.

The test helper `Relay` stands in for what the scene wires in the inspector. Today it only forwards a tool's `SpriteDrag` begin and end to two `UnityEvent`s. `Wire` always requires both a begin and an end handler. That covers the drag-driven steps, but step 5's colour bottle is driven by a tap. In the real scene a tap on the bottle calls `Step5.OnColorBottleAction`, so without a way to raise that from the test, the bottle path of step 5 cannot be reached at all.

I'll give `Relay` a third `UnityEvent`, `tap`, and an `OnClickSingle(GameObject)` method that invokes it. That method name is probably the message the touch component sends on a single click. I still need to confirm it matches what `SpriteTouch` actually dispatches. `Wire` gets optional begin and end handlers that are only wired when non-null, and it returns the `Relay` so the caller can hook `tap` itself. A separate tap-specific helper would also work. Returning the relay keeps one entry point, and existing callers that pass both handlers are unaffected.

For the scene itself I'll share one fragment between the two tests. It has two pans at (-2,-2) and (2,-2), each with a hidden `ButterInBowl1` child carrying a renderer, `DynamicAsset` and `TextureSwitch`. It also has a layer scaled against `UICanvas`, the butter starting off to the left at -10, and the colour bottle off to the right at 10. The bottle has a content sprite and a tappable cap. The step is configured with `bowls=Pan1,Pan2` and leads to step 6.

The butter test pins down several things. After entering the step and about a second of animation, the two tools slide in to x of -1.5 and 1.5. Dragging the butter to the centre sends the bottle away by 7.68 and parks the butter at (-2,0), above the first pan. Tapping it shows Pan1's butter sprite but does not yet tick `MI.butter50g`; that is the important edge. After another second the butter sits over x of 2, and a second tap greases Pan2 and ticks the ingredient. `Next(2)` then ends on step 6 with `Step6` active.

The bottle test wires the relay's `tap` straight to `OnColorBottleAction`. It also sets `UICanvas` to a 0.01 scale, probably so the layer scaler gives world positions that match the expected numbers. After the drag the bottle should rest at (-0.5,-2). A tap plus roughly three seconds of spraying should switch Pan1's `DynamicAsset` url to "cake/5/plate2_butter.png" and fade its sprite to full alpha. A second tap after the bottle moves on should activate Pan2's sprite and tick the butter, followed by the same step 6 transition.

These tests lean on exact timings: the run durations of 1.1 and 3.1 seconds sit just past the animations. They also lean on exact positions, compared with two-decimal precision where tweens are involved. If any of that drifts in `Step5`, the tests will flag it, which is the point. I'll keep `Vector3` equality only where the position is snapped rather than tweened.